Customer forms need dropdowns for country, profession, occupation, hobby and customer state. Today the shared object that serves lookup lists offers only things like the VAT conditions. These catalogues have nowhere to come from, so every screen that needs them has to run its own query. They should be available from the same place as the other shared lists, sorted in a sensible order (by name, or by id for states). Each should be read from the database once and then reused. A caller should also be able to replace a list, for example to refresh it.

The class in this file already serves shared lookup data through properties such as lst_CondicionIVA. There is no property yet for the pais, profesion, ocupacion, hobbie or estado tables. I plan to add one property per catalogue, using a lazily filled backing field. On first get, the field is loaded through EntidadBase.ListaSQL(Of T) with Nothing as the first argument and a plain SELECT. Later gets return the same cached list. Each property also has a setter, so a caller can swap in a new list or set it to Nothing to force a reload on the next access.

I am not going through FilasRelacionadas, the helper entity properties use for related rows keyed by an id. These catalogues are global and take no parameter. Ordering happens in SQL: countries and hobbies by nombre, professions by profesion, occupations by ocupacion. States are ordered by id, because the first state is the one a new customer gets, so callers will probably read the first element. I still need to confirm that each table has those column names.

Edge cases: an empty table gives back whatever ListaSQL returns, probably an empty list. If it can return Nothing instead, the getter would query again on every access, so ListaSQL needs a look. The cache lives as long as the owning object, so edits to a catalogue stay invisible until the property is reset.

Elsewhere in this change, lstDepositoEntidad is being taken out of another entity file. Its callers need checking.

A test should pin four things down. The first get returns rows in the expected order. A second get returns the same instance without querying again. Setting Nothing triggers a reload. Estados(0) is the lowest-id state.